Two copy tests in the cable sales quote test suite each carry their own copy of the same cleanup in their finally blocks. One test copies quote CBBJD0001 and checks its detail rows. The other copies request RCBJD0001 and checks its extension values. Each cleanup removes the saved copy's workflow log, work and instance rows, its rows in one child table, and the header row. The two blocks differ only in the source id and the child table. The cleanup should be written once and shared, so it is easier to read and cannot drift between tests. Test behaviour should stay the same.

Right now both copy tests end with a finally block that does the same cleanup. Each builds a filter on XLXSBJD for the new id, explicitly excluding the source document, so the seeded fixture can never be deleted by mistake. With that filter it deletes from WFLOG, WFWORK and WFINST the rows whose _WFID is 'XLXSBJ_BJD' and whose _WFINST belongs to the copy. Then it deletes the copy's child rows, and finally the XLXSBJD row itself. The order matters because the workflow and child deletes select through XLXSBJD. If the header went first, those subqueries would match nothing and leave orphans. The only differences between the two blocks are the source id (CBBJD0001 or RCBJD0001) and the child table (XLXSBJDMX or XLXSBJKZXX).

I want one private helper that takes the new id, the source id and the child table name. It should keep the same statements in the same order. The child delete can be built from the table name because both tables follow the same naming pattern: the key column is the table name plus _BJDID. I'll note that in the doc comment so nobody passes a table that uses a different key. Each finally block then becomes a single call. I considered making the workflow id a parameter or turning the whole test into a parameterized theory. The two tests assert quite different things, though: a detail row count on one side, an extension value string on the other. So only the cleanup is worth sharing, and the workflow id stays fixed as it is today.

Some edge cases need to behave as they do now. If the copy fails before id is assigned, the helper gets whatever id holds. The exclusion of the source still holds, so at worst nothing matches and nothing is deleted. The string concatenation is the same as before, and Scalar is still the one used to run the deletes.

No other code has to change. The tests themselves should assert the same things. They should still leave no copy, child row or workflow row behind, and the source fixtures CBBJD0001 and RCBJD0001 should stay intact across repeated runs. Running each test twice in a row is a simple check that the cleanup works.